The headless run for a service company is only checked up to the point where it stops at the licence check. Nothing confirms that the company's background workers would actually start the way the resident host starts them, report that they are running, and then shut down cleanly, leaving a final stopped state in the company log. That path needs coverage so regressions in startup or shutdown get caught.

Today the test sets `VELRATO_SERVICE_ROOT` to a fresh temp folder and calls `TryHandle` on the host type through reflection. It then reads the single `company-*` log under `logs` and asserts that the second argument comes back as 3, using the log text as the failure message. That proves the run ends at the licence check. It says nothing about the workers that would run after it. I want the test to continue past that point the same way the host does. It should open `SilaExecutionUserContext.BeginCompanyServiceScope()`, call `SilaRuntimeServiceCoordinator.StartCompanyScope()`, and read `SilaResidentServiceHost.StatusText()`. I'm not calling a worker directly, because then the test would only exercise that one worker and not how the host starts them together.

Stopping must happen inside the scope. It has to go through the host's own non-public static `StopCompany`, which the test reaches by reflection with NonPublic and Static binding flags. That way the teardown path is exercised rather than left to process exit. Workers start asynchronously, so I sleep 15 seconds before reading the status. That makes the test slow. The status text should contain "خدمات الجهاز الرئيسي تعمل لهذه الشركة". After the stop, the trimmed company log should end with "STATE متوقفة". The stop path probably has to write that line, so the host side likely needs a look. I'm also renaming the test to say that workers run behind the licence check.